Several names in the game code are misspelled. The star balance is called `Starts`, the first-visit flag is called `IsFirsTime`, and the canvas method that refreshes the star counter is called `AddStart`. These typos run through the game data, the canvas, the game controller, the mode parameters and the tests. They make the code harder to read and search. Please correct the spellings throughout, with no change in game behaviour.

The canvas controller reads and writes `GameData.Instance.Starts` in three places. `SpinRoulette` checks the balance against `Parameters.PriceForSpin` and then deducts the price, and `UpdateStars` formats it into the star texts. The daily-gift branch checks and clears `IsFirsTime`. The public `AddStart(Transform, bool)` refreshes the counter and, for stars earned from a target, plays the flying star. Nothing here is broken. The names are simply wrong, and they spread: `GameController.AddStar` takes a parameter `starts` and calls `Canvas.AddStart`, and the mode and parameter names `RandomNumberForStarts` and `ConsecutivePerfectShootsForOneStart` carry the same typo. I want a pure rename. Adding spelled-correctly aliases next to the old names would leave two ways to reach the same value, so I am replacing the names outright.

Because `AddStart` is public and the class implements `ICanvas`, the interface declaration probably needs the same rename, and so does any other caller. The `GameData` properties, the game-mode property and the `Parameters` constant also have to change together with every reference. One thing still needs a look: if `GameData` is saved by field or property name, renaming `Starts` or `IsFirsTime` could leave existing saves unreadable, so I should check how persistence keys are derived. The existing play and roulette tests are the safety net. They only need their references renamed, and their expected star counts, such as 100, 150 and 101–103, should still pass unchanged, which confirms behaviour did not move.